Turning the locate indicator on or off, and applying a new module name and description, both send JSON payloads. Their field names come from the unclear generic types `g` and `h`, not from explicit names. The payloads should plainly carry the keys `EnLocate`, `devName` and `devDesc` so the device receives the intended settings.

Today `View_EnableLocateClicked` wraps 1 or 0 in a `g<int>`, and `View_ApplyModuleInfoClicked` wraps the name and description in an `h<string, string>`. Both go straight to `JsonConvert.SerializeObject`. Newtonsoft takes the key names from those types' property names, and nothing in this file says what those are. So the reader cannot tell what the device receives, and any change to `g` or `h` would silently change the wire format. The keys need to sit next to the values.

I considered named DTO classes or building a `JObject`. Anonymous objects are the lightest option here, because each payload is built once and only serialized, and Newtonsoft writes their properties under the declared names. `EnLocate` stays an int (1 or 0), not a bool. A null description probably serializes as null, which seems acceptable. Other callers of `g` and `h` still need a look. A test should pin the exact serialized strings, for example `{"EnLocate":1}` and `{"devName":…,"devDesc":…}`.